The method-entry wrapper classes in BelteMex.PropertyDrawerLib.MethodEntry expose their invocable delegate or method through a public property misspelled "Enrty". This typo is part of the public API, so every caller has to write the wrong spelling. Rename it to "Entry" everywhere so the API reads correctly.

Each wrapper in this namespace has a public getter named Enrty. In this file it returns Action, Action<T1>, and so on up to Action<T1, T2, T3, T4>. Sibling files have the same getter returning Func<Ret> through Func<T1, T2, T3, T4, Ret>, plus a Delegate variant and a MethodInfo variant. The name is simply a transposition typo, and because the property is public, it leaks into every caller. I'm renaming it to Entry in all of these classes at once so the family stays consistent. A half-renamed API would be worse than the typo.

I'm not adding an obsolete Enrty alias that forwards to Entry. Keeping the typo alive defeats the point, and a clean break makes compile errors point callers straight to the fix. That does make this a breaking change for anyone outside the library. The getter bodies stay as they are. I still need to search the project, including the property drawers and any reflection or string lookups by name, for remaining "Enrty" uses. No behaviour changes, so successful compilation of all call sites is the main check, along with perhaps one test that invokes Entry on each arity.